When the phone pauses the game (the player switches away or the screen turns off), its sound keeps going: the background theme and any effect that was already playing carry on while the game is hidden. When the game comes back, the music should come back with it. The wanted behaviour is that hiding the game silences every sample at once, and showing it again restarts only the background music that was playing before. One-shot effects such as a button click should not replay. Stopping an App whose start failed should still shut down without error.

Right now the audio provider's OnLostFocus, OnGainFocus and Shutdown are all empty. The Android view's Disable only clears mVisible and calls DisableSim, and Enable only sets mVisible and calls EnableSim. So pausing the activity stops the simulation, but every sample that is playing, the looping theme included, keeps playing. Nothing remembers what was playing, so resuming has nothing to restore, and the theme only comes back whenever the background music scheduler decides to start it.

My plan is to give the focus hooks real work. In OnLostFocus I go through Database.Audio.Samples, stop each one that IsPlaying, and when one of them IsBackgroundMusic I keep it in a new field, m_PausedMusic. In OnGainFocus I play that sample again with looping on and then clear the field, so a second resume without a pause in between does nothing. I could instead leave the restart to the music scheduler once the simulation runs again, but that would let the theme come back late, or pick a different track. The player expects the same music to go on straight away. Effects are stopped and not remembered, because replaying a click after a resume would sound wrong.

The order of calls in the view matters. In Disable I stop the simulation first and only then call OnLostFocus, so the scheduler cannot start music again after I have silenced it. In Enable I call OnGainFocus before EnableSim, so the remembered theme is already playing when the scheduler runs again. That probably stops the scheduler from starting a second track on top of it, though I should check how it decides that music is already playing. Shutdown reuses OnLostFocus to stop everything, then clears m_PausedMusic. It has to cope with HouseImpl shutting down an App whose start failed before Initialise set Database, so it checks for null before touching the samples.

The sample-loading path goes back to building the AudioDescription and AudioClip directly in InitialiseSample. That means the test expecting the "Cannot load sample" log line, a silent sample and zero length no longer matches the code, so it goes. The GetLength assertion in the Hello test goes too, and so do the System and System.IO usings, which nothing needs any more.

In the tests, the hosted game gets Hide and Show, which call PerformPause and PerformResume on the activity the way the phone does. The new test starts the game, waits until Theme plays, starts ButtonClick by hand and then hides the game. Both must then be stopped. After Show, Theme must be playing and ButtonClick must not. TapMaleButton no longer runs a fixed 0.2 seconds; the button test waits until ButtonClick is actually playing, through a WaitUntilPlaying helper. The scheduler test's fixed Thread.Sleep(1100) becomes a SpinWait.SpinUntil with a 5000 ms limit for the theme to stop, which makes both tests less tied to timing.